When an update script is generated from a plant row that has no change date, the generated INSERT must carry NULL for that date. It must not carry an empty string, a default date, or anything else. Nothing checks this today, so a regression here could quietly put bad dates into the target database. A regression check should cover it.

clsBQSDatabaseUtility.generateUpdateMasterSequencer takes a connection, a list of table names and a hashtable of DataTables. It returns a clsMasterSequencer whose MasterElement entries hold named queries such as PLANT_INSERT0. Only production code would change in another file, and none does, so this work is coverage only. The aim is to pin the expected output for a DBNull DateTime value. How the current formatting handles DBNull for a date column still needs a look while I write the check. The risk is that a date formatter turns DBNull into '' or into some converted DateTime.

I build a PLANT DataTable by hand rather than reading one. That keeps the input exact: PLANT_ID 9001, PLANT_NAME "Test plant", and CHG_DATE typed as DateTime with a DBNull value. I then find the PLANT_INSERT0 element and assert that its Sql ends with VALUES ('9001', 'Test plant', NULL). That form also pins the quoting of the other columns and the bare, unquoted NULL. The test uses ConnectMelradexWithUnits and calls RemoveUnits in a finally block, so the fixture is cleaned up even when the assertion fails.